Export formats that derive from this export base class can't reach the chart they export without touching the internal `_chart` field, and the file still imports the `WPF.Tools` and `Drawing.Shapes` namespaces. Subclasses need a clean, read-only way to get the chart, and the unused imports should be dropped.

Today the export base keeps the target chart in `internal TChart _chart`. Subclasses outside the assembly cannot see it, and ones inside it reach into a raw field. The new vector canvases (EPS, XAML, Flex) need the TChart, and XAMLFormat closes its document after drawing the adorners. So the export classes need a proper way to get at the chart. I'll add a protected, expression-bodied `Chart` property that returns `_chart`. I'm not renaming or hiding the field, because other internal code probably still assigns it directly and needs checking. The property has no setter, so derived classes can read the chart but not replace it.

The `Steema.TeeChart.WPF.Tools` and `Steema.TeeChart.WPF.Drawing.Shapes` usings look unused in this file, so I'll remove them. A build should confirm that. A test should check that a derived format's `Chart` returns the same TChart that was assigned to `_chart`.